The queued-message record in the VelmeRel message dialog uses the opaque field names method1 and method2. For an Ask message they mean the yes and no callbacks, and for a Show message method1 means the done callback. Readers have to work out which is which. I want the fields named for what they do, and the dequeue logic made easier to read, with no change in behaviour.

MessageStruct holds messageText, type, method1 and method2. Show queues a type 2 entry and stores its done callback in method1. Ask queues a type 1 entry and stores yes in method1 and no in method2. In Deactivated, the first queued entry is copied into four locals and then dispatched by type, after which it is removed. The names give no hint of their role, so I rename the fields to yesMethod and noMethod. For Show, the done callback goes into yesMethod. A separate doneMethod field would mean more state for no gain, because Show only ever needs the one callback. The temporaries in Deactivated add nothing either, since queue[0] is read before RemoveAt(0). Show and Ask queue rather than display while the dialog is busy, so indexing queue[0] directly is fine.

The fields are public, so any other code that touches method1 or method2 probably needs the same rename, and I still need to check that. A test should confirm that queued Ask entries call the right yes and no callbacks, that a queued Show calls its done callback, and that the queue is drained in order.